The celestial prism renderer in the magic station leaks resources. When it is disposed, only the renderer registration and the mesh are released. Both shader programs stay alive, and the renderer stays subscribed to shader reloads. A disposed renderer should clean up everything it set up, so it does not keep compiling shaders or holding GPU resources after its block is gone.

Right now the constructor uploads the mesh and subscribes two handlers to capi.Event.ReloadShader, one for the inner shader and one for the outer. It then loads both programs. Dispose only calls UnregisterRenderer and disposes meshref. The comments even say that the handlers stay attached after Dispose. So every disposed instance is still referenced by the event. It rebuilds its two programs on each shader reload, and its existing programs are never freed. This repeats for every prism placed and then removed.

I'll make Dispose mirror the setup. It will unsubscribe both handlers with -= on the same method groups and dispose ShaderMagicStationCelestialPrismInner and ShaderMagicStationCelestialPrismOuter with null-conditional calls, since a load may have failed and left them null. The handlers should come off before the shaders are disposed, so a reload can't recreate a program right after I free it. The two comments describing the old behaviour need rewriting. A test would dispose the renderer, fire a shader reload, and check that neither load method runs and that both programs have been disposed.